The two methods that read profile effects detail (the plain and the extended variant) always report success, even when the underlying parameter query fails. Callers cannot tell a real read from a failed one, so they may act on an empty or stale structure as if it were valid data. Both methods should return false when the native query fails and true only when it succeeds, while still releasing the allocated unmanaged memory in every case.

Right now both methods allocate an unmanaged buffer for EffectsDetailParamData, marshal the struct into it, and call GetParamValueEx inside an if. When that call returns true, they copy the data back into resEffectsDetail or resEffectsDetailEx and walk NumEffectsParam entries. After the if, they free the buffer with Marshal.FreeHGlobal and return a hard-coded true. So the result of GetParamValueEx decides only whether the output gets filled in, never what the caller sees. A failed query looks the same as a successful one.

The fix is to store the result of GetParamValueEx in a local bResult, branch on it as before, and return it at the end instead of true. I don't want to return false early from inside the branch, because that would skip the FreeHGlobal call and leak the buffer. Keeping one exit point after the free keeps the cleanup intact. The extended variant has the same shape, so it gets the same treatment. Callers that ignored the return value behave exactly as before. Callers that checked it were always seeing true, so I still need to check whether any of them relied on that. A test should mock or force GetParamValueEx to fail and confirm each method returns false and leaves the output untouched. It should also confirm the success path still returns true with the parameters filled in.